The version redline is unreliable when versions are compared quickly one after another, or when a compare is started other than by clicking a row. A result can be dropped, leaving the redline empty, or an older result can be shown. The redline should always show the most recently requested compare.

Right now CompareVersion awaits Server.DocCompare and then throws the result away unless SelectedVersion still equals v. That ties the staleness check to the selection property rather than to the request itself. The selection handler is getting stricter: it will ignore a version that is not in the current Versions list, such as one handed back by a grid on a hidden tab that has not caught up. So SelectedVersion and the version being compared can differ for reasons that have nothing to do with a newer request. The selection test then becomes a poor proxy for staleness. It can drop a compare that nothing replaced.

I'll track requests directly. A counter field is bumped at the start of each CompareVersion, and after the await the result is applied only if no later call has started. This is "last request wins" no matter how the compare was started. It also covers re-selecting the same version while an earlier compare for it is still in flight. A test should start two compares whose server calls finish in reverse order and check that only the later one sets CompareTitle and the redline. It should also check that a compare for a version that is not SelectedVersion still fills the redline.